Several getters in the sharing code put manifest property values into placeholder locals such as val1, val2, obj and num. To see what a variable holds, a reader has to trace it back to its GetProperty call. The names should say what each value is: the stored z default, the use-existing-cache flag, a scale, an instance count, a button tag. Behaviour must stay exactly as it is.

In the z default value getter, a local named val1 receives "zDefaultValue". It is read from the property set and the FeatureServerExtension for by-reference map, scene and vector tile services, and from the configuration properties for the hosted kinds. If it is not null, it is converted with the invariant culture. In the drawing option getter, val2 holds "useExistingCache" and is compared case-insensitively with "true". These names carry no meaning, and val1 sits right beside val, which makes it easy to mix up the raw object with the converted double. I am renaming them to storedValue and useExistingCache. I keep val as it is because it is the result.

This is purely a rename. The null checks, the conversion, the ToLower comparison and the branch order all stay the same, so none of the paths can behave differently. The same treatment applies elsewhere: the scale lookup in GetSelectedLODInfo, the MinInstances and MaxInstances getters with their write-back side effects, cacheOnDemand, and the button Tag handling in a view. Those should stay purely renames too. I still need to confirm that no other local in these scopes already uses one of the new names. A regression test only has to confirm that the existing behaviour holds: the zDefaultValue conversion, including the null case returning 0, and UseExistingCache being returned only when the flag reads "true".